Several test files repeat the same three lines whenever the driver picks a row from one of the program's lists: look up the list box, select the row whose text contains a code, and fire its click. Every copy has to be kept in step with the others. Tests should express "the driver picks this row" in one readable step, from the main form or from a module.

In this test file, two places pick a list row by hand. One picks the "Main depot" row in lbPlanning. The other picks "DAMAGED_GOODS" in lbProblem. Each fetches a ListBox2Derived through Get, sets SelectedIndex to the FindIndex of the first ListItemDerived whose Text contains the code, and calls Click with EventArgs.Empty. Another test class already has a private Choose(list, code), but it is bound to Form. The shared harness repeats the same pattern for the wrong-order reasons on PlanningWrongOrderModule, so a helper that only works on Form is too narrow.

I'll move a single Choose(owner, list, text) into the shared InProcessProgram, which the tests import statically. That lets the wrong-order module pass its own instance, and this file calls Choose(Form, "lbPlanning", "Main depot") and Choose(Form, "lbProblem", "DAMAGED_GOODS"). The private copy goes, and its callers gain the Form argument. Behaviour stays the same. If no row matches, FindIndex still yields -1, as it did before. I pick the planning row by text here rather than by id, so SelectPlanned doesn't apply. The existing scenarios should keep passing unchanged, for example still reaching "101 DRIVE".